When the form animates its window to a new size, it sometimes stops a few pixels short of the target. This happens when the remaining distance on an axis is under five pixels. Resizing should always finish at exactly the requested width and height. Separately, the form's DPI probe should release the graphics object it creates rather than leaking it.

Today the resize animation sets deltaX and deltaY to the absolute distance to targetWindowWidth and targetWindowHeight, integer-divided by 5, then starts timer1 at a 40 ms interval. When an axis is less than 5 pixels away, its step comes out as 0. As the existing comment says, that axis never moves and the timer stops on its first tick, so the window is left short. I'll clamp each step to a minimum of one pixel with Math.Max(1, …). Small gaps then close a pixel per tick, and large gaps keep the same fifth-of-distance step. I'm assuming the tick handler clamps to the target when a step overshoots. With a step of one, overshoot can't happen on the final approach anyway, but the larger steps still need that clamp, so I should check the handler. A distance of exactly zero also gets a step of 1. Whether the handler treats an axis already at its target as done and leaves it alone needs a look.

In the same form, the DPI code calls CreateGraphics() and never disposes the result. I'll wrap it in a using block. The catch still falls back to a scalingFactor of 1. A test should check that a resize of 1 to 4 pixels ends exactly at the target size.